LineEquation sits by itself in the unclear `fp` namespace, away from the rest of the geometry code in GeometryCalculations. Every caller has to qualify it as `fp.LineEquation` or import `fp`. It should live with the other geometry calculations so references are consistent and easier to find.

Right now `LineEquation` is declared in namespace `fp`, and it already has to pull in `GeometryCalculations` through a using. In this file, `SegmentSnapshot` is itself in `GeometryCalculations`, yet it spells out `fp.LineEquation` for its field, its property and the constructor call. I'm moving the type into `GeometryCalculations`. That lets the snapshot use the bare name, and it lets me drop the now-redundant using inside the moved file. I'm not adding a type alias or a forwarding shim in `fp`, because that would keep the odd namespace alive.

The same rename has to reach every other reference. `SegmentData` and a helper can use the bare name, probably because they already import `GeometryCalculations`. One file in `MeldaZa.CoreAssets.Geometry.Data` and the Wall select tool qualify it fully, which avoids any ambiguity with a member that is also called `LineEquation`. A file that has `using fp;` loses that import. Whatever else lives in `fp` still needs a check. Behaviour should not change, so a test only needs to confirm that everything compiles and that `IsVertical`/`IsHorizontal` still return the same results.